The UI test helper gives each test its own fresh STA thread. On Mono this breaks as soon as more than one test drives the forms. Later tests that start background work, such as saving or loading through the progress dialog, hang until the three-minute timeout. The helper's dialog answerer also handles the progress dialog as if it were a dialog a test must expect. It should leave it alone, because it closes itself when its work ends.

Any number of UI tests should be able to run one after another, in any order, and each should pass or fail on its own merits. If one test does hang, the tests after it should fail at once with a clear message instead of each waiting out its own timeout.

Today `Ui.Run` starts a new STA thread for every call. On that thread it sets up the `[ThreadStatic]` state (`expected`, `seen`, `Messages`, `unexpected`) and starts a 50 ms WinForms timer that calls `Answer`. It then runs the body, checks for leftover or unexpected dialogs, and disposes every open form. The calling thread joins with a three-minute limit and rethrows any captured error through `ExceptionDispatchInfo`. Each thread dies when its test ends.

That design breaks on Mono. Mono's WinForms sends background work back through a single control of its own, which is created on the first thread that needs it. After the first test's thread has exited, a later test's `BackgroundWorker` posts its progress and completion to a thread that is gone. `ProgressForm` never sees `RunWorkerCompleted`, stays modal, and the body never returns. Running each test on its own thread is the cause, so the fix is one UI thread that lives as long as the process and that every test shares. A static constructor can start it as a background STA thread, so it won't keep the test host alive. It installs a `WindowsFormsSynchronizationContext` and then runs actions taken from a `BlockingCollection<Action>`. `Run` queues the same body it runs today, waits on a `ManualResetEventSlim` for up to three minutes, and rethrows the error as before. The `[ThreadStatic]` fields keep working because every test now uses that one thread, and each test still resets them at the start. Queuing also serialises tests that xunit starts from different threads. The catch is that the three minutes then include any time spent waiting in the queue.

If a test really does hang, the shared thread is stuck for good. Every later test would otherwise queue behind it and each would wait three minutes. So a static `hung` flag is set on timeout, and later calls to `Run` fail immediately with a message that blames the earlier test.

Two related fixes are needed. `Answer` sees the progress dialog as a visible modal form and would record it as an unexpected dialog or try to answer it. It should skip `ProgressForm`, since that form closes itself when its work ends. In `ProgressForm`, `FormClosing` currently keeps the window open while `backgroundWorker1.IsBusy` is true. I'm replacing that with a flag that is set in `Shown` and cleared first thing in `RunWorkerCompleted`. That way closing depends only on what the form itself has seen, probably because `IsBusy` may still read true while the completion handler runs on Mono, which would stop the form from closing. Separately, the postcode reader joins address fields with `string.Concat(fields, 1, ...)`. That call probably doesn't concatenate the intended range of fields, so it needs `string.Join("", ...)`.

The tests that should pin this down run several `Ui.Run` bodies in a row and each goes through the progress dialog: save and restart, open another folder, and settings written on close and restored on start. Each should finish well within the limit regardless of order. The postcode test should check full addresses such as 東京都千代田区千代田 for 1000001.